The tick detail extension's static setup registers the V1 trade dispatcher alongside the transaction dispatcher. The built DataCenter has no V1 sessions, so that dispatcher can never be served. Only dispatchers that the DataCenter actually supports should be registered, so tick detail requests go only to working protocols.

The static constructor of TickDetailExtention currently builds two dispatchers, a TickTradeDispatcher and a TickTransactionDispatcher, and stores both in _dispatchers. Its summary says both are registered once, before any member of the class is first used. The trade dispatcher belongs to the V1 protocol, and the DataCenter we build has no V1 sessions, so keeping it in the list only points requests at a path that cannot answer. Neighbouring code is being trimmed the same way: the order dispatchers and several tick and trend dispatcher lists drop their V1 or otherwise unsupported entries.

I keep the list type and the static constructor as they are and simply leave the trade dispatcher out. Guarding on session availability at request time would be the other option, but there is no V1 session to ever find, so a runtime check buys nothing. The doc comment has to change to say why V1 is absent. Callers that iterate _dispatchers probably handle a one-element list fine, but that still needs a look. A test should pin that the list holds exactly one dispatcher and that it is a TickTransactionDispatcher.